In schedule S8, line 11 for capital cost allowance classes 3, 4 and 5 never gets filled in. Its process scripts read the class value and then write it straight back into the class field, so line 11 stays blank on the form. The class value needs to appear on line 11 for each of these three classes.

Each of the three process scripts, CIF_S8_S8_CCAD_CCAD3_S8_11_3_ProcessScript and its counterparts for classes 4 and 5, reads CCAClassN from S8 with GetRelatedValueStr. It then assigns that string back to the same CCAClassN field at Context.CurrentMultiple(). That is a no-op. The target the method names point to, S8_11_3, S8_11_4 and S8_11_5, is never written. The cause looks like a copy-paste slip where the source field name ended up as the destination too.

The fix is to keep the source read as it is and change only the assign target in each method to S8_11_N, using the same schedule and the same multiple index. Other handlers in the file may have the same self-assignment pattern, so they still need a look, but I'm keeping this change to these three. A test should load an S8 multiple with a known CCAClass3, 4 or 5 value, run the matching script, and check that S8_11_N at that multiple holds that value. It should also check that CCAClassN is unchanged and that other multiples are untouched.